When the line stops, the main screen turns the product-change and print buttons back on for everyone, even when no one is logged on. A run then stop at the board's run input should leave them locked while the user level is LogOff, so access control holds.

In the main form's equipment-status handler, the stop branch swaps the start and stop pictures and sets buttonProductNo.Enabled and buttonPrint.Enabled to true unconditionally. Its comment says it does this without checking the user level. A logged-off operator who sees those controls locked gets them back just by starting and stopping the line. I'll compute whether ParentForm.CurrentSystemStatus.CurrentUser.Group differs from UserGroup.LogOff and use that for both buttons. That is narrower than routing through whatever handles login changes, and it keeps the rest of the stop handling untouched. Whether the start branch or other groups need finer rules still needs a look.

The existing logoff test already asserts the locked controls are disabled with level "Off". I'll extend it to write "run 1" and then "run 0" to the board's standard input. It waits for Equipment to reach Start and then Stop, and asserts none of the locked controls is enabled afterwards.